The grid and kriging code is littered with casts that do nothing: indexing the sector lists with an index that is already an integer, wrapping integer arithmetic in an integer cast, and casting values to double where the expression is already floating point. They make the flat-index decoding and the neighbour-sorting loops harder to read and review. I want these redundant casts gone so the arithmetic reads as what it is, with results, ordering and indexing exactly as they are today.

In the neighbour-gathering loop, each sector list is read, compared and inserted into through `S[(int)Sc]`, which keeps it ordered by squared offset length. `Sc` is probably already an int, so the cast is noise repeated five times in a tight loop. Further down, a Grids position `wh` is decoded back to `R`, `I` and `N` as position = R*X*Y + I*Y + N. The code wraps each expression in `(int)`, but `wh` and `KrigingSettings.Grid.X`/`Grid.Y` are probably all integers, so the division is already integer division that truncates. The cast therefore changes nothing, and it misleadingly suggests some floating-point step that needs truncating.

Because this is cosmetic, the one thing I must not do is change semantics. I drop only the outer casts and keep every operand and operator as it is. That keeps integer division in place, so the comment's example with X=4, Y=5 and 27 still gives R=1, I=1, N=2. If any of those operands turned out not to be integral, removing the cast would fail to compile rather than silently change values. The build would confirm the assumption.

The same kind of clutter appears elsewhere, and I tidy it in step. In the sample-decoding code, one operand cast to double is enough to keep floating-point division, so the inner casts can go. The casts on `statX.N` and on the direction tolerances are likewise redundant next to double operands. A test should check that decoding a few flat positions, including the documented 27 case, still gives the same (I, N, R). It should also check that sector lists stay sorted by distance after insertion, and that the regression coefficients are unchanged.